When someone edits a text annotation, the in-place edit box opens wherever the mouse was clicked, and at the unscaled size of the text. It should sit exactly over the text it edits at any zoom or scroll position, so typing happens where the text is drawn.

Right now the edit box's width and height are computed from the rectangle's Bounds times scale, and then straight away overwritten with the raw Bounds. The position is taken from the click point, e.X and e.Y. So at any zoom other than 1 the box has the wrong size. It also starts at the cursor rather than at the text's top-left corner, which means it drifts from the drawn text whenever the click lands inside the text rather than on its corner.

I'll keep the scaled w and h by dropping the overwrite. The position becomes the image's place in the viewer, containerRect.Left and Top, plus rect.X and rect.Y times scale. I could take the click point and correct it, but that still depends on where inside the text the user clicked. The image offset already accounts for scrolling and centering. I still need to check that rect is in image pixels and matches the same scale used for w and h. A test should open the editor at a zoom other than 1 and with the image offset, then assert that the box's bounds equal the scaled, offset text rectangle.